The Verbraucherliste form still reaches the kernel through the old ObsalixKernel name when it translates its column headers. The kernel is now addressed as InstromKernel across the application, and the other forms and dialogs are being switched to it at the same time. This form has to follow, so that it builds against the renamed kernel and its headers are still translated.

When the page loads, Page_Loaded sets seven grid column headers through ObsalixKernel.Anwendung.Translate. colKnoten gets two words, "Knoten" and "Zweig", each translated on its own and joined with a slash. colBMK, colBezeichnung, ColAnzahl, ColEin, ColParameter and ColFehlerstatus each get a single translated key. The neighbouring forms (StuecklisteFormular, VerteilerVerwaltungFenster, StuecklisteSonstige, VerteilerplanEditDlg, FormularDialog) are moving their Anwendung calls to InstromKernel in the same effort. If this form keeps the old qualifier it probably stops compiling, or it keeps depending on a namespace that is going away.

The fix is a plain qualifier swap from ObsalixKernel to InstromKernel. The translation keys, the slash join for colKnoten and the use of the Loaded event all stay exactly as they are. I considered adding a local alias or an Imports statement so the prefix is shorter. I'm not doing that, because the other files keep the fully qualified form, and StuecklisteSonstige even uses Global., so matching them keeps the code consistent and easy to search. Any other ObsalixKernel references elsewhere in the project still need a look. A quick check should confirm that the page loads and that all seven headers show their translated text, including the combined "Knoten/Zweig" header.